The episode test classes each carry their own copies of the same small helpers: finding the current scene, reading an animator's current clip, and tapping an object. The copies have drifted. Episode 4's tap asserts and returns nothing, while the others return a bool and behave differently when the object is missing. I want one shared behaviour for all episode tests, so tests read consistently and new episodes don't copy the helpers again.

Episode4Tests and Episode5Tests each define a private Scene helper that reads the first child's name under "SceneContainer". AppisodeTest and both episode classes each repeat a State helper that reads the first animator clip name. Tap exists in three versions. Episode 4's asserts that Host.Press succeeds. AppisodeTest's returns false when the press fails but passes a possibly null GameObject into Press. Episode 5's checks for null first. I'm moving all three helpers into LauncherTest as protected statics. Tap will return bool and treat a missing object as "takes no tap" rather than throwing.

I'm choosing the bool form over Episode 4's asserting form. Tests like Picknick.Orb already use Assert.False(Host.Press(...)) to check that an object refuses a tap, so a bool lets callers assert either way. Episode 4's calls therefore become Assert.True(Tap(...)). The cost is losing its "takes no tap" message, and I accept that. The private and protected copies get deleted so nothing hides the base members. The existing episode tests, which should still pass unchanged in meaning, are what pin this down.